The constructor parameter for height in the door/window parameter classes is spelled "heigth", and Aliens uses "upheigth". This misspelling shows up in IntelliSense and in named-argument calls. Callers should see correctly spelled parameter names so the API reads cleanly.

The DoorWindowParam constructor takes a double named heigth and stores it in _Heigth. DoorWindowsParam does the same in each of its three branches. Aliens takes upheigth and passes it to its base constructor. These names are part of the public surface: anyone using named arguments has to type the typo, and it spreads into new code. I'm renaming the parameters to height and upHeight. I'm leaving the field _Heigth alone, because it is public and renaming it would break every reader of that field. That is a larger change for a separate pass.

A rename of a parameter changes no behaviour, since the assigned values and argument order stay the same. The risk is call sites that pass heigth: or upheigth: as named arguments. Those will stop compiling. So before I finish, I need to search the whole project for those names. The base class of Aliens probably has its own misspelled parameter, which also needs a look. A compile of the full solution is the real check here, beyond any unit test.